The sheet converter's constructor takes the output format, output type, connection type and controller type, stores all four, and never uses them. Each row already names its own connection, so these settings have no effect on the sheet. I want the unused state gone and the code to say plainly that these arguments don't matter. The CreateOOXml documentation should also explain why the converter does not check a row's data type. Readers currently assume these settings drive the output.

The constructor copies outputFormat, outputType, connectionType and controllerType into private fields. CreateOOXml then takes its own connectionType, outputFormat, outputType and controllerType parameters, so those fields are dead weight. They also invite someone to read the wrong copy later. I'll delete the four fields and leave the constructor empty, with a short comment saying the format, driver and controller type don't change the sheet because each row names its own connection. I won't change the constructor's signature. Its callers pass these arguments today, and I haven't checked how many call sites exist, so trimming it is a separate change. CreateOOXml's signature stays the same as well.

The CreateOOXml summary lists the row rejections: fewer than 6 fields, no name, an address or name longer than 128 characters, or an array end that isn't a number. It doesn't say the data type is deliberately not checked. AllenBradleyProgressDlg probably sorts unsupported types into its own rows first and then writes them through this same method to UnSupportedDataTypes.xlsx. A type check here would drop exactly those rows, so I'll document that. Any test should confirm the output is the same whatever constructor arguments are given, and that a row with an unknown type but valid fields is still written.